Condition subjects are named inconsistently. Some checks compare against subject values that the subject lists never offer, so behaviour meant for a specific subject never runs. Subjects should use one clear set (point, curve, surface, solid, reinforcement), and a humidity condition on a point should write the right selection name.

Right now the humidity Dirichlet writer appends "_&T" to the selection name unless SubjectType is ConditionSubject.User. The subject arrays only offer GmPoints, GmCurves, GmSurfaces, GmSolids and GmREType, so User is probably never chosen, and the suffix is probably always added. Other writers have the same problem: the temperature condition tests Mechanical, lumped mass tests Vertex, the force load tests Element, and the curve edge check tests AmGmParentCurve. I'm renaming the subjects to Point, Curve, Surface, Solid and Reinforcement. Every comparison then has to point at a value the lists really offer. For humidity that means Point, which matches the plain-name rule in the temperature condition.

Every user of the old names has to move to the new ones, and so do the monitor subjects. Projects saved with the old enum names still need a look, because loading them may break. A test should check that humidity on a point writes the plain selection name with dof 1, and on a surface writes the "_&T" name.